The CA certificate from CreateCertificateAuthorityCertificate comes back with the CA's private key inside it. That certificate is put in the Root store and exported for clients, so the signing key travels with it. The CA certificate should come back as a public certificate only. The caller still needs the private key, through the existing ref parameter, to sign the server certificate.

Today CreateCertificateAuthorityCertificate builds the CA certificate with BouncyCastle and sets caPrivateKey from keyPair.Private. It then returns ToX509Certificate2(certificate, keyPair.Private, password). That helper bundles the key into a PKCS#12 protected by the password and reads it back, so the returned X509Certificate2 has a private key attached. The CA certificate goes into the Root store and is exported for the clients, so nothing that reaches them should carry the key. The only place the key is needed is the server-certificate method, and it already receives the key as an AsymmetricKeyParameter argument.

So I'll keep handing back caPrivateKey as now and return X509CertificateLoader.LoadCertificate(certificate.GetEncoded()), which loads the DER bytes with no key. I won't add a flag or strip the key after export, because the key is never used through the returned object. The password parameter becomes unused for the CA, but I'll leave the signature alone so callers keep compiling. The class summary should now say only the server certificate carries its key. The test should assert ca.HasPrivateKey is false, and keep checking that the basic constraints still mark it as a CA and that the server certificate still has its key.